Two faults show up in the on-screen messages and dialogs. Each time a message, the yes/no question or the last-game list comes up again, its click seems to run more than once. That can close things twice or react twice to one click. Also, if an OK message closes while a yes/no question is still open, the code waiting for the answer stops early, as if the question had been answered. This happens whether the player clicks OK or the computer-player timer closes it. One click should act once, and a yes/no question should only end with Ja or Nein.

The buttons ButtonOkay1, ButtonYes and ButtonNo, and the list ListBox1, are reused each time they are shown. The code runs `+=` for their Click handlers every time it builds one of them. After the second showing, one click runs ButtonOkay1_Click, ButtonYes_Click, ButtonNo_Click or ButtonLetztesSpiel_Click twice, and more often after that. The plainest fix is to unsubscribe the same handler just before subscribing it. Removing a handler that is not attached does nothing, so the first showing is not affected. Afterwards exactly one handler stays attached. I prefer this to tracking "already wired" state for each control, or wiring everything once in the constructor. It keeps each control's setup in one place and does not change when the controls are created.

The second fault is MyDialog. ButtonOkay1_Click and timer_TB_Tick both set MyDialog = 1 so that a loop waiting on MyDialog also ends when the message closes. If a yes/no question is open at that moment, the same loop is waiting for Ja or Nein. Setting MyDialog then ends the question with a value nobody chose. I will only set MyDialog when no yes/no question is open, and check that against YesNoFlag. I still need to confirm that YesNoFlag is set while ButtonYes and ButtonNo are up and cleared when they are answered. OkayFlag and removing ButtonOkay1 still happen as before, so the OK message does close. The same guard belongs in the key handling in the other file, which closes the OK message by keyboard.

A test should show a message or the question several times, click once, and confirm that the handler runs once. A second test should open a yes/no question and then close an OK message, both by click and by letting timer_TB fire with a computer player active. It should check that MyDialog does not change until Ja or Nein is clicked. A third test should confirm that an OK message on its own still releases the waiting loop.